When a tourist digitizes a form, the form is saved with their details before the fill message is queued. If queueing then fails, the tourist cannot recover by retrying. The retry sees both names filled in and rejects the form as already claimed, so it is never queued. A retry by the same tourist should go through and queue the form. A form already claimed by a different tourist should still be refused.

The already-digitized guard in the digitize flow blocks any form whose Tourist_FirstName and Tourist_LastName are both non-empty. It turns IsBusy off and returns. Later in the same flow the form is saved with the tourist's details, and only then is the "fillformsfortourist" (or "-testing") message enqueued. When that enqueue fails, the saved names remain. The comment there even says a retry stops at the guard, so the form is stuck for good. I am narrowing the guard so that it also requires form.Tourist_Id to differ from Settings.TouristProfile.Id. A form carrying the current tourist's own id passes and gets queued again.

I prefer this over rolling the save back when enqueueing fails. A rollback is a second write that can fail just as the queue did, and the id check only needs what the form already holds. The cases where only one name is filled keep behaving as they do now. One thing to check is how Tourist_Id compares when it is null or empty, and whether the save step really writes that id. If it does not, the new condition never matches and the bug remains. The comment near the enqueue needs updating too. The test should make the queue store unwritable, digitize the form, restore the store, digitize again, and assert that a queue message for that form appears after the retry.